Running several reader queries in one batch fails. Each reader stays open and is handed to the caller, but every query reuses the same command, so later queries cannot set their text while an earlier reader is still open. Query cleanup also collapses double spaces inside quoted string values, which quietly changes data. Reader batches should work, and quoted values should arrive unchanged.

The batch loop runs each query on one shared SqliteCommand. Scalar results come back at once, so that is fine for them. For reader results, command.ExecuteReader() returns a reader that is left open for the caller to dispose. The next pass then overwrites CommandText on that same command while its reader is still open, which the provider rejects. So each reader query needs its own command from connection.CreateCommand(), with its text set to executeQuery. I could close each reader before the next query instead, but that would break the contract that callers get live readers. The scalar path keeps using the shared command. The cache class elsewhere has the same loop and needs the same fix.

The sanitizer calls text.Replace with two spaces and one space. That also rewrites spaces inside quoted values such as 'a  b', so stored or matched values no longer match what the caller meant. I will walk the characters instead, flip an in-literal flag on each single quote, and drop the second of a space pair only outside literals. The existing one-pass behaviour stays the same, so four spaces still become two, as the comment says. An escaped quote ('') flips the flag twice and ends up in the right state. An unclosed quote leaves the rest of the text untouched. Double-quoted identifiers are not treated as literals. Tests should check that spaces inside literals are kept, that outside spacing still collapses as before, and that a batch of two or more reader queries returns readers that can all be read.